The verification code on the admin login is kept only in the browser's CheckCode cookie, so the login compares the typed code against a value the browser itself sends, and one code can be used again and again. The code should live on the server and work for one check.

Right now the admin login reads Request.Cookies["CheckCode"].Value and compares it case-insensitively with the cleaned txtCheckCode text. The picture handler writes the same plain code into both CheckCode and ULVCode. The member login, registration and comment handlers do the same thing through GetCookie("ULVCode"). So the expected answer comes from the request itself, and nothing ever retires it. I will have the picture handler store the code server-side under a fresh random key, dropping the row for the previous key, and put only that key in both cookies. Every comparison then calls TakeCode with the cookie name. TakeCode looks the code up by that key and deletes it in the same call.

This has knock-on effects. A wrong attempt uses up the code, so the user needs a new picture. A missing or stale key gives an empty string. I still need to check how an empty typed code is handled in that case. The comment handler and both GetVCode methods must switch at the same time. The test helper cannot read the answer from the cookie any more, so it needs the code that was drawn. Tests should pin down that a correct code passes once and fails when sent again.